The download code in this controller is hard to follow. The two web clients are called `webClient` and `webClient1`, and their handlers are `ProgressChanged`/`Completed` and `ProgressChanged1`/`Completed1`. Nothing tells you which one fetches the MP3 and which one fetches the JSON data. The certificate callback uses single-letter parameters. `LoadClip` also builds the song path from a hard-coded folder and extension, not from the settings the download uses, so the two can drift apart. I want clear names throughout and one source of truth for where songs are stored, with no change in behaviour.

The controller runs two parallel `WebClient` downloads for a song. One fetches `songname + songExtent` into `songSavePath`, and the other fetches `songname + dataExtent` into `dataSavePath`. Both are started in two places: the method that looks a song up in `DataManager.Instance._UserData.songList`, and the overload that takes a `songindex`. Each client subscribes a progress handler and a completion handler. The first pair sets `downloadingMp3` and `progress`, and the second pair sets `downloadingJson`. Both completion handlers call `DownloadFailedHandle` on an error or a cancel when `callFailed` is set, and that method calls `CancelAsync` on both clients.

The trouble is readability. `webClient` against `webClient1`, and `Completed` against `Completed1`, tell a reader nothing. Getting them crossed would quietly flip the MP3 and JSON flags. I'll rename the fields to `mp3Client` and `jsonClient`, and the handlers to `Mp3ProgressChanged`, `Mp3Completed`, `JsonProgressChanged` and `JsonCompleted`, so each name states its job. The handler bodies stay exactly as they are. I considered pulling the duplicated start-up block into one helper. That would be a larger change to control flow, and I want this to be a pure rename plus one path fix that is easy to review. I'm leaving it for later.

The handlers are public. Before renaming them I need to search the project for other callers, for example anything wired up by name from another script or from the Unity editor. The change only renames, so any outside reference would break at compile time or quietly stop firing. The search has to be done first.

In `InitCertificate` I'll give the anonymous delegate meaningful parameter names (`sender`, `certificate`, `chain`, `sslPolicyErrors`) and refer to `SslPolicyErrors` without the full `System.Net.Security` prefix. The comparison against `SslPolicyErrors.None` stays the same, so the callback's result does not change. The short form only compiles if `System.Net.Security` is imported in this file. I need to check the using directives at the top and add the directive if it isn't there.

The one real behaviour-adjacent fix is in `LoadClip`. It currently builds its `file://` URL from a literal `"/Data/Songs/MP3/"` and `".mp3"`, while the download writes to `Application.persistentDataPath + songSavePath + songname + songExtent`. If those fields hold the same values today, nothing visible changes. If either field is edited later, though, `LoadClip` would look in the wrong place. Building the URL from the same fields ties loading to saving. I should check that `songSavePath` has the leading and trailing slashes the literal had, or the URL will lose a separator.

For verification, I'd download a song and confirm that the MP3 progress updates `progress` and that both flags go true and then false. I'd then have `LoadClip` find the file through the new path. Separately, I'd force a failed URL with `callFailed` set and confirm `DownloadFailedHandle` cancels both clients and resets the UI on `tmpTransform`. A further check is that the project builds with the shortened `SslPolicyErrors` reference and that no other script refers to the old member names.